Event listeners and dispatches across the client use bare numeric ids such as 2015, 2010 and 2018. This makes it hard to tell which server response a handler reacts to, and easy to mistype an id. Every call site, tests included, should refer to these protocol ids by a readable name instead.

Today the event bus is keyed by raw integers. Panels like SetPanel and touxiangtiaoK register and remove OnUpdate or resp_changeImg under 2018, 2010 and 2015. LoginNetLogicHandler switches on 2015, 2200 and 2205 and raises 5000 on socket errors. The framework test dispatches 2015 and 2010 by hand. A wrong number in an AddListener/RemoveListener pair fails silently: the handler never fires, or it is never removed and keeps calling into a destroyed panel. The test already uses a named constant, EventID_Info.CACHE_SYNC, for one id, yet it passes 2015 to CallEvent and RemoveListener.

I want to route every id through named Opcodes constants (RESPONSE_CACHE, RESPONSE_ROLE_INFO, and so on). LoginNetLogicHandler uses them as switch cases, so they have to be compile-time const ints and not an enum. An enum would need casts everywhere the bus takes an int. The test keeps its AddListener under EventID_Info.CACHE_SYNC while it now dispatches and removes under Opcodes.RESPONSE_CACHE. So the test should pin down that the two constants name the same event: the first dispatch is received, the other id is ignored, and after removal nothing more arrives. I still need to check that EventID_Info.CACHE_SYNC really resolves to the same value, and to sweep the remaining files for leftover literals.